In the cart page, a weighed item shows the raw number of taps instead of the amount. Bananas added three times from their item page show 3 rather than 1.5 kg. Stepping a line up is also only checked against stock. A product with a per-order maximum, such as a butter cake limited to 3, can be pushed past that limit from the cart. The cart should show the same amounts the item pages do, and it should refuse increases beyond the per-order maximum with an alert.

When `ToModel` builds a `ShoppingCartModel`, it copies `CART_ITEM_QTY` into both `ItemQty` and `ItemDisplayQty`. So the display is a click count. `ChangeQuantity` already computes an `amount` from the step through the weight service and caps it by `CART_ITEM_AVAILABLE_STOCK`. Even so, it writes `qty` back into `ItemDisplayQty`. That is why a weighed line reads 3 where the item page means 1.5 kg. Nothing in this path looks at `CART_ITEM_UNIT_VALIDATION`, the per-order maximum, so increases can pass it.

For the initial display I'll have `ToModel` call `WeightCalService.WeightCalculation` with `ITEM_MIN_PER_ORDER`, `CART_ITEM_SLAB_QTY` and `CART_ITEM_QTY`. That keeps the conversion in one place rather than duplicating slab arithmetic in the view model. The service is probably an instance member, so `ToModel` can no longer be static. In `ChangeQuantity`, `ItemDisplayQty` becomes `amount`. `ItemQty` and the stored row keep the click count, because the rest of the flow treats that as the unit.

For the limit I'll reuse `PromotionService.CheckMaximum` against `amount`, and only when `step > 0`. A decrease must always be possible, even on a line already over the limit. The check runs after the stock cap, and it shows an alert rather than the stock toast. The alert message is `DEFAULT_UNIT_VALIDATION_MESSAGE` plus the limit, followed by " Items." when `CART_ITEM_QTY_METRIX` is "NO" and by the metric otherwise.

The test should add the cake three times and the bananas three taps from their item pages. It should assert that the banana line displays 1.5. Increasing the cake should raise "You can add at most 3 Items." and leave `ItemQty` at 3. Increasing the banana should show 2.